Hardcore Pierre misbehaves in two ways. When a pooled Pierre is spawned again, it can carry over the AI state from its previous life instead of making its entrance. Its colour flashing also runs wild: once the first interval passes, the colour changes every frame, and the half-strength shades look the same as full yellow. A reused Pierre should enter normally and flash once per interval with distinct colours.

Initialize calls base.Initialize, moves left and rolls new values for totalAttacks and the jump count, but it never resets jeanState. That field name is odd for Pierre, but it is the AI state this class switches on. When the pool hands back an old instance, the state stays wherever the last fight left it. I'll set it to AIState.Entering at the start of Initialize, right after the base call, so every spawn begins with the entrance. The test for the pooled Jean checks for "Entering" after a respawn, and Pierre should behave the same way.

In the colour block, colorChangeTimer only ever grows. Once it reaches colorChangeTime, colorCounter advances on every frame. Resetting the timer to zero when a change fires keeps the cadence at one step per interval. The Color channels are floats from 0 to 1, so 255 saturates to full strength, which is fine, but 128 also saturates. That makes (128,255,0) and (255,128,0) look just like yellow, so I'll write 128 as 128f/255f. The same timer and shade fixes are needed in FinalPierre, FinalJean and FinalLyco. A test should count colour changes over a fixed number of frames and expect a bounded range, not one change per frame.